When a cache strategy fails and its error-retry handling also throws, the exception escapes the loop and stops the remaining strategies. The failure should be logged and processing should continue. Separately, key lookup for a strategy fails unless it is the very same object instance. Equivalent strategies should still resolve to their key.

The reverse lookup over `dics` returns a key only when `object.ReferenceEquals(attr, kv.Value)` holds. So a `CacheStrategyAttribute` that describes the same strategy but is a different instance finds no key. That probably happens when attributes are re-read through reflection. I'll also accept a match when the stored value is non-null and both `MethodName` and `Name` are equal. The null check matters because dictionary values may be null. I'm keeping the reference check first so the existing behaviour is unchanged. I'm deliberately not overriding `Equals` on the attribute, since that could affect other code that compares attributes.

In the per-item loop, the bare `catch` calls `DoErrorTask` with a retry count of 2. If that retry path throws, nothing catches the exception. I'll wrap the call and send any exception to `WritefailedLog(item, ex)`, so the counting and the rest of the loop still run. Tests should check that a throwing retry gets logged and the loop continues, and that a distinct but equivalent attribute instance returns its key.